When the detail rows are loaded into the temporary table, lines get attached to the wrong document headers, or are not found at all. The row join uses the temporary header table's elaboration columns, including an odd comparison of NPROG_IELEN against NPROT_DELEN, when it should use the A_MYTESDOC header that defines each document. Rows should belong to their real headers.

The query builds the temporary header table under the alias TES. It joins it to A_MYTESDOC as TTE on company, causal, year and protocol. That step is correct: it limits the result to headers whose document key exists for the current company. The trouble is the RIG join. It matches CSOCI and OELEN against TES, and it compares RIG.NPROG_IELEN with TES.NPROT_DELEN. That pairs a progressive number with a protocol column, so rows probably match by accident or not at all. The comment above even says rows are matched to TES.

The elaboration key that identifies a document's lines belongs to the A_MYTESDOC record. So I'll join RIG on CSOCI, OELEN and NPROG_IELEN against TTE, comparing like with like, and fix the comment to say TTE. The TPR and VAL joins key off RIG and can stay as they are. A test should load a company with two documents whose elaboration values differ. It should check that each detail row lands under its own header and that none are dropped or duplicated.